The audio controller needs two things from each CAdxSourceWrapper slot that it cannot get today. One is how long the slot has been playing, so that when every slot is busy it can reuse the one that has played longest. The other is a call to refresh the slot's position. Without them the controller cannot choose a slot to reuse or refresh positions.

Today CAdxSourceWrapper keeps only the cue id. PlayId returns early in some case, and otherwise stores m_playCueId, sets use3dPositioning and calls Play. Nothing records when playback started. That means the controller has no way to rank the busy slots. The controller probably calls a `time` property and a RefreshPosition method on the wrapper.

I'll record Time.time in a private field right when the cue id is stored, after the early return, so a play that is refused doesn't reset the age. The `time` property returns Time.time minus that field. I considered using a sample-accurate playback time from the CRI player instead, but the controller only compares slots to each other, so game time is enough. A slot that has never played reports the time since startup. That makes it the oldest, which is fine as a reuse candidate. RefreshPosition can be empty, since the 3D position is read from the transform at each play. A test should check that the value resets on each PlayId and goes up over time.